In the stake selection test, pressing Enter on a point stacks FEATURE_TYPE.STAKEOUT_OBJECT. The test still expects that to find no feature, with StakeTapHandler staying on top. Stakeout features now resolve, so the real stake start feature runs. It takes the point, opens the side slope workflow, and after that the point stake out feature comes up. The test harness should follow this real flow. It should also let a test change features the way a feature's event does, and the top bar text should include scrolling top bars as well as fixed ones, so these runs can be checked.

Today the run helper's Topbar property only joins the fixed top bars: for each GCFixedTopbarControl it prints each IHeadlessControl's label and value. Scrolling top bars (GCScrollingTopbarControl) are left out. Once the stake start and stake out features run for real, some of what they show sits in scrolling items, and a test that asserts on Topbar would miss it. I'll keep the fixed bars first, one line per bar, and add each scrolling bar after them, its items' Text joined with " | ". That leaves the existing fixed-bar assertions, such as the "Lbl_PointName: P7 | ..." check, unaffected.

The point test currently asserts that Enter leaves "StakeTapHandler" on top, because STAKEOUT_OBJECT found no feature. That no longer holds. The stake start feature picks up the point from the selection feature and opens SideSlopeWorkflow. So the test should assert that the active workflow's type name is SideSlopeWorkflow, accept it through WorkflowManager.Instance.ActiveWorkflow.Accept(), and then expect "StakeoutPointFeature" on top. The checks that LastObjectMethod becomes STAKEOUT_POINT and that Messages is empty should stay. The empty messages check matters here, because it shows the side slope step ended without complaint. The comment above the Enter press needs rewriting to describe this chain.

Some tests also need to switch features the way a feature's event asks the host to. I could reach into the host from each test, but a small Change(feature) method on the run object that calls host.Change("ChangeFeature", feature) is simpler and keeps tests working through the run object. The check point tests go the same way: with LastObjectMethod set to STAKEOUT_CHECK_POINT, the check start feature switches by itself, so those tests should assert on host.Top rather than on a second explicit change.

One edge case is an empty scrolling bar, which gives an empty line in Topbar. That is harmless for Contains checks. Another is that accepting the side slope workflow has to happen inside the test before the Top check, or the stake out feature never stacks. The test should pin down the whole sequence: side slope shown first, then StakeoutPointFeature on top, and no messages.